Several files in the framing extensions codebase have built up `using` directives that nothing in the file refers to anymore. Examples are imports of config, extensible schema, custom join services, compound structure models, WPF extensions, and a `using static Autodesk.Revit.DB.SpecTypeId`. These stale imports hide the real dependencies of each file. They produce IDE and analyzer noise, and they make it harder to move or delete namespaces. This file and its siblings should import only what they actually use. Behaviour and public surface must stay exactly the same.

The file opens with a long block of `using` directives. Most of them feed the default config view models, openings, noggings, plates, marks and joins. A handful look stale: `Classes.Config`, `ExtensibleSchemas.FrameConfigurationSchemas`, `Joins.CustomFramingJoins.Services`, the Curtain and Layered `CompoundStructures` models from WarpingFramingSettings, `WPFStyles.Extensions`, and `using static Autodesk.Revit.DB.SpecTypeId`. They probably survived refactors that moved the types elsewhere. The same pattern shows up across sibling files, so I am cleaning them together.

I want to trim the directives by hand rather than run a blanket "remove unnecessary usings" across the solution. A bulk pass can strip things that are needed only in some build configurations, and it can reorder imports, which bloats the change. Two cases need extra care.

The first is extension methods. Removing `WPFStyles.Extensions` is only safe if no extension method from that namespace is called in the file. The compiler will tell me, but I should check before trusting the IDE hint.

The second is `using static SpecTypeId`. It exposes members such as `Length` as bare names. If any bare identifier in the file resolves through it, dropping it breaks the build. Worse, if the same name also exists through another import, the name could silently bind to something else. I need to scan for such names before removing it.

I am also leaving `using System` and `System.Collections.Specialized` alone. Removing the static import leaves a doubled blank line before the System group, which is cosmetic and not worth extra churn.

The other files get the same treatment, so the whole set has to compile together. There is no runtime behaviour to test here. The check is that the solution builds cleanly in every configuration and that existing tests still pass.